The HistoryViewer tests write their export and record files under fixed names in the shared temp directory: hv-test.csv, hv-test.pdf and hv-record.xml. When two test runs happen at the same time, for example parallel CI jobs on one agent or a developer running tests while a build also runs them, the runs overwrite or lock each other's files. That causes flaky failures, such as a wrong line count in the CSV or a file-in-use error. Each test process should use temp file names that no other concurrent run will touch.

Today the export test builds sCsv and sPdf from Path.GetTempPath() with the constant names "hv-test.csv" and "hv-test.pdf". It then reads the CSV back and asserts on its line count and on the second line's content. The record test writes an XML history snippet to "hv-record.xml" in the same way. Because the temp directory is shared per user, two processes running these tests at once race on the same paths. One can truncate or overwrite the CSV while the other is reading it, or hold the file open so the other fails to write.

The simplest fix that keeps the files easy to recognize is to put the current process id into each name, as "hv-" + Process.GetCurrentProcess().Id + "-test.csv" and likewise for the pdf and record files. Path.GetTempFileName or a Guid would also avoid clashes. GetTempFileName creates a .tmp file without the extension these exporters may expect, though, and a Guid makes leftover files harder to attribute. The process id is unique among live processes, and concurrent runs are the only conflict that matters here. Within a single process these tests probably run one after another on the Gui thread, so a per-process name is enough. I still need to check that System.Diagnostics is imported in this file for Process, and add it if not.

Leftover files from an earlier process that happened to have the same id are harmless, because each test writes its file before reading it. The existing assertions stay as they are: nine CSV lines, and a second line ending with ",Detector,FIRE_ALARM,2-2-3-0,,Server room". They check the same content; only the location differs.